When I select an item and open the sheet page, the item field sets come up without their lookup lists. For example, the visibility ID table is empty. This happens because a field set that asks for its tables under its readable name is not recognised as a listed consumer. Those requests should be treated the same as the numbered consumers they correspond to, so the sheet shows complete lookups.

Right now the readable field-set names in this enum each have their own values. FigureAndTableStyleFieldSet through StereotypeFieldSet sit at 120–126 (ItemSheet is 124 among them), ActorFieldSet through UseCaseFieldSet at 128–130, and ModelFieldSet and EditingForFieldFieldSet at 214 and 215. The consumer checker, IsListedConsumer, recognises the numbered consumers, not these fresh values. So when ItemFieldSet and its siblings request tables, the lookups come back empty. I could add every readable name to the checker's list. But these field sets are the same consumers as the numbered entries, and a second list would have to be kept in step by hand. Making each readable name an alias of its numbered member means a request under either name resolves to the same value and is handled alike. ModelFieldSet, for instance, becomes BBBBBBBB2815, which is 119. ItemSheet keeps 124.

Aliasing has consequences I still need to check. A switch that cases on both a readable name and its numbered twin would no longer compile. Anything that stores these values, or keys on them, will now see the numbered value. ToString on an aliased value may print either name. Other enum members that are not readable field-set names keep their own values, and that is intended. The test should load the whole model, select item 11, and switch to the sheet page. It should then assert that the item field set holds item 11 and that its visibility ID table is non-empty.